The admin settings code that saves custom-field filters is hard to follow because several private fields have names that don't match what they hold. The dictionary of comparison operators (Equal, NotEqual, GreaterThan and so on) is called `ResourceTexts`. A dictionary used to validate the logical-operator choice is named like a dropdown control. Other fields across the same class have names that describe something else entirely. Renaming these to say what they contain would make the filter-saving logic readable and safer to change. Saved filters, the dropdown contents and validation must behave exactly as they do now.

Today the save path walks `customFieldFilters` and finds each control by the id pattern ModuleId_CustomFieldID_suffix. It accepts a condition only when the value parses and the selected operator is a key in `ResourceTexts`. That dictionary maps six comparison keys to display texts such as "Equal to" and "Less than or equal to". The logical-operator dropdown is accepted only if its value is a key in `ddlLogicalOperators`. The integer, decimal and date branches do this, and so does the multi-value branch that calls `CustomFieldsDB.InsertUpdateFilterByMultiCF`. When a check on the first condition fails, the field is silently skipped. Because stale rows were already deleted, that leaves no stored filter for it.

The problem is naming, not logic. `ResourceTexts` suggests localized resource strings, but it is really the set of accepted comparison operators. The binding code also iterates it to fill the ValueOne and ValueTwo operator dropdowns. `ddlLogicalOperators` reads like a `DropDownList`, yet it is used with `ContainsKey`, so it is a lookup of accepted logical-operator values. The same class has more of this. `categoryIds` holds sharing portal ids: the filter lookup falls back to `PortalId` when it is empty, and building stops when it has more than one entry. `selectedTagNames` collects the ids of value-box custom fields. `currentPageIndex` starts at 10 and looks like a page size. `Q6UBOSW1KB` has an unclear name, and it gates the link-to-articles switch on "possible" and "all".

I rename them to `comparisonOperatorTexts`, `acceptedLogicalOperators`, `linkToArticlesOptions`, `logicalOperatorOptions`, `sharingPortalIds`, `valueBoxFieldIds` and `tagPageSize`. I also rename the other misnamed fields, and fix the XML doc comments that describe them wrongly. I considered also changing the types, for example turning the operator dictionaries into a set or an enum, since validation only ever uses `ContainsKey`. I'm not doing that here. The dropdowns still need the display texts, and a type change would mix a behavioural change into what should be a pure rename.

All of these fields are private members of one partial class, so the compiler will flag any reference I miss in the other partial files. What it won't catch is prose. The comment above the filter loop names `ResourceTexts` as the operator lookup, and it needs to say `comparisonOperatorTexts`. The `BindCustomFieldFilters` comment talks about "categories" where it now means sharing portals. Other comments and doc comments in the remaining partial files probably mention old names too, and still need a look. I also need to check how `acceptedLogicalOperators` relates to `logicalOperatorOptions`, which fills the logical-operator dropdown. If they hold the same entries, that is worth knowing, but merging them is a separate decision.

Edge cases are mostly about keeping behaviour identical. The dictionary contents and their order must stay exactly the same, because the dropdown items are built by iterating `comparisonOperatorTexts`, and their order shows in the UI. The initial values (the 10 for the renamed page-size field, empty lists) must not change. The `sharingPortalIds.Count == 0 ? PortalId : sharingPortalIds[0]` fallback and the early return for more than one entry must keep their meaning.

A test should fix the save behaviour around the renamed lookups. A ValueOne of "5" with operator "GreaterThan" stores a filter with that operator and value. An operator key missing from the comparison dictionary stores nothing for that field. A logical-operator value missing from the accepted set keeps only the first condition. A test should also check that the operator dropdowns list the six comparison entries in their current order.